The connection view's code-behind carries a long list of imports it no longer uses. Some of them point at namespaces that have probably been renamed or moved in the wider reorganisation, such as localization and the view models. The file should compile cleanly against the current project layout. Every connection list host must still get its own fresh virtualizing wrap panel.

Today ConnectionView imports interactivity, logical tree, XAML loading, localization, several Stelliberty.Application namespaces, domain types, Avalonia and Stelliberty.Desktop.ViewModels. The class only needs Controls, Templates, Data and our own Controls namespace. Since App now pulls in Stelliberty.Desktop.Localization and Stelliberty.Presentation.ViewModels, the old names are probably stale and may not resolve at all. I'll trim the imports to what the class uses and check the build rather than assume each one is dead.

The panel factory stays behind a FuncTemplate, and that matters. A panel instance cannot be the child of two controls, so the template has to build a new VirtualizingWrapPanel per host. I'm renaming the factory and giving it a nullable IServiceProvider parameter. That lets it line up with the context-driven builders used for styles. The template invokes it through a lambda passing null, so nothing depends on a provider yet, and the body must not dereference it. The sizing settings (minimum width, card height, row and column gaps, margins) must stay as they are. A test should build the template twice and assert it returns two distinct, non-null panels of the expected type. Any caller of the old method name still needs a look.